Sound effects across the main menu and global UI are played by bare numeric IDs such as 5, 4, 8, 11, 14 and 17. A reader cannot tell which clip a call plays without looking up the audio table. Comments that say "sound 5" or "sound 14" have to be kept in step with those numbers by hand, and a typo in a number fails silently. Every audio call should name its sound, for example the button click, the alert, or the energy gain, so the code reads clearly and mistakes are easier to spot. What plays at runtime must not change.

Today the selection and menu button handlers in this file all call GlobalLogic's OnPlayAudio with the literal 5. These are the enter-game path, level selection in both its enough-energy and not-enough-energy branches, BackToMainMenu, OtherAudioSetting and BgmSetting. Other callers follow the same pattern. The escape handler plays 5, the performance panel plays 5, 8 and 4 through OnPlayAudio and 11 through AudioController.PlayAudio, the get-energy widget plays 14, and the open-lock UI plays 17. From context, 5 is the generic button click. The rest are the energy award, the not-enough-energy alert, background music, the add-energy effect and the selection unlock sound. Nothing ties those meanings to the numbers except comments, and some of those comments cite the raw number.

I'll give each ID a named constant in one place, an AudioConst holder with BUTTON, ALERT, GET_ENERGY, BG, ADD_ENERGY and SELECTION_OPEN_LOCK, and swap each literal for its name. I prefer constants over an enum. OnPlayAudio and AudioController.PlayAudio probably take an int, and an enum would mean changing those signatures or casting at every call site. Constants keep the call sites and the audio table as they are. The numeric values have to match the current literals exactly, otherwise a button would quietly play the wrong clip. The comments that say "Sound 5" and "sound 14" should switch to the names at the same time, so they stay accurate.

Edge cases: some calls pass a second argument of 0f and the ones in this file pass only the ID. That stays as it is, because only the first argument changes. I still need to search the project for any remaining literal IDs, so that the cleanup is complete and nothing is missed. A useful test asserts that each constant equals its former value, which pins the mapping so a later edit to AudioConst cannot silently retarget sounds. A quick manual pass over the menu buttons and the energy alert would confirm the same clips still play.